The daily activity report restricts its finance totals to the databases selected under the "DailyActivityIncudedDatabases" setting. That restriction should now use the same source-condition logic as the other reports, so every report filters included databases the same way and their totals agree.

Right now the report builds ValueStr, a sum of c_value from t_finances where c_prime is 1 and c_date is on or before the quoted date. It then asks BuildDatabaseFilter for a condition from the "DailyActivityIncudedDatabases" setting. If that condition is non-empty it is wrapped as " AND (...)". A second condition from BuildCondition with the "WithoutAlias" key is appended only when both parts are non-empty. The goal is to route the included-databases filter through the shared LocalSourceCondition helper, so this report and the others produce one filter shape. I keep BuildCondition and the existing empty checks as they are.

I still need to confirm that LocalSourceCondition takes the same key and returns an empty string, not null, when no databases are set. The Functions.CString guards probably cover null, but the column names it emits must also fit this unaliased query. Other callers of BuildDatabaseFilter likely need the same switch. A test should check that the no-selection case adds no clause and that a selection gives the expected AND fragment.